Items on a listbar or group whose ItemSelectionStyle is IconOnlySelection still render the full selected style on the whole item. The selected look should appear only on the icon, with the item itself keeping its normal style. Everywhere else, selection should behave as it does now.

Right now the renderer sets useSelectedStyle by comparing the effective ItemSelectionStyle against ItemSelectionStyle.None. If the group's value is NotSet it uses rp.UltraWebListbar's value, and otherwise it uses rp.Groups[ind]. Because the test is against None, IconOnlySelection counts as "use the selected style," so an icon-only setting still paints the selected style across the whole item. The fix is to compare against IconOnlySelection in both branches. The item then turns off its selected look exactly when icon-only is chosen. The icon style is decided in the block right after this one, by the same group-then-listbar rule, and that block is left as it is.

I need to check what None does after this change, since it will now get the full selected style. Does any other code give None a meaning? Tests should pin down both paths: a group-level IconOnlySelection, and a NotSet group falling back to the listbar. In both cases the item should render without the selected style.